The collision loop checks whether collision is enabled before the pixel check, and the mask-based pixel collision routine probably checks it again, so the same test runs twice. I want each pair checked once, with no change in which objects can collide.

Right now the loop skips the object itself and also skips any pair where obj or other has CollisionEnabled turned off. After that it calls PixelCollision.CheckCollision when other has a Mask, and otherwise tests BoundingBox.Intersects followed by IntersectPixels. I expect CheckCollision already tests CollisionEnabled on both objects, which makes the loop's own guard redundant on that path. I still need to confirm this in PixelCollision before I depend on it. The other path goes straight to BoundingBox.Intersects and IntersectPixels and has no such test.

My plan is to keep only the self-skip in the loop. On the mask path I rely on CheckCollision and leave a comment saying it does the check. On the bounding-box path I add both CollisionEnabled conditions in front of Intersects, so they short-circuit before any pixel work. A test should cover a disabled object on each path and confirm that neither reports a hit. A third case should confirm that two enabled, overlapping objects still collide.